The firmware-lookup code reads a printer name from the app settings and uses it to find the firmware URL, but the local variable holding it is called `sIPAddress`. The helper that reads the URL from the XML names its parameter `sysName` and documents it as the "printer system name". Neither is true, and `sSysName` already means something else in the same method. This misleads anyone who reads or changes the code. Names and the doc comment should say what the value actually is, and firmware lookup behaviour must stay exactly the same.

In the method that works out the firmware download, I take `sSysName` from `PrinterData.gPrinterList[index].sysOID`. I use it as the section when I read `AppSetting.initialPrinterName` from the settings file. That happens either after decoding the encoded settings file, or straight from `gAppSettingFile` in file-debug mode. The value that comes back goes into a local called `sIPAddress`. It is then passed to `GetUrlFWXml` along with the decoded URL XML path. `GetUrlFWXml` uses its first argument as an element name under `//UpdaterInfoFile/body/` and joins the `http` and `file` child texts into the firmware path.

Nothing here is an IP address. The key being read is the initial printer name, and the XML is keyed by that name. The helper's parameter is called `sysName` and is documented as the "Printer system name". That is worse, because the caller has a real system name, `sSysName`, sitting right beside it. A reader could easily think the two are the same value, or "fix" the call to pass `sSysName`. That would silently break the lookup. The confusion is in the names, not the logic.

So I only rename. The local becomes `sPrinterName`, and the helper's parameter becomes `printerName`. The `<param>` doc line changes to say it is the printer name. I also thought about passing `sSysName` into the helper and doing the settings lookup there. That would change what the helper depends on, and it would mix settings access into an XML-parsing routine. It is more change than the problem needs. Renaming keeps the data flow exactly as it is and makes it readable.

Every use has to move together. That means the declaration, both assignment branches (debug and non-debug), both calls to `GetUrlFWXml` in the two download paths, and both `SelectSingleNode` lines in the helper. The helper is `static` and, as far as I know, private to this class. Still, I should search the project for other callers of `GetUrlFWXml` before I rename its parameter, in case anything passes it by name. The XPath strings, the settings key, and the file handling stay the same. The behaviour of empty or missing values also stays the same: an empty name still builds the same query, and a missing node still fails in `.InnerText` as it does now.

Because behaviour should not change, a test should pin the existing contract. Take a settings file that maps a system OID section to an initial printer name. Add an updater XML with a body element named after that printer, holding `http` and `file` children. The resolved firmware URL should be the two texts joined in order. The same result should hold both with and without `isFileDebug`. A second case, where the XML element is named after the system OID rather than the printer name, would catch anyone who later mixes the two up again.